When the saved original desktop mode and the live mode both fail validation at startup, the app assumes a fixed 2560x1440 at 300 Hz. On other monitors that can make it later "restore" the desktop to a mode the screen cannot show. The fallback should respect the actual display.

In the startup path that determines `originalResolution`, the code first tries the backup file and then the current mode `cur`. If neither passes the check, it sets a hard-coded 2560x1440 at 300 Hz and passes those numbers to `GameDetector.SetOriginalDesktopResolution`. That fallback is still not written to the backup. The problem is that the restore logic later compares the desktop to this mode and switches to it. On a monitor that lacks that mode, the restore produces a wrong or unsupported resolution. I'll prefer `cur` whenever it exists and has positive width and height, because the monitor is already running it. Only a null or zero-sized `cur` falls back to the fixed mode. `GameDetector` then gets whatever mode was chosen, so the two stay consistent. I'll keep not writing it to the backup, so a proper mode can still be recorded on the next start. The outer catch keeps the fixed mode, because nothing better is known there.

A second safeguard goes in the monitoring loop. It now restores only when `hasSwitched` is true, so a desktop the app never switched is left alone even if it differs from the original. In that case it takes the existing else branch, which clears `hasSwitched` and `gameWasRunning`. Tests should pin down three cases. First, an invalid file with a live mode that fails the check but has positive dimensions should yield that live mode. Second, a null or zero-sized `cur` should yield the fixed mode. Third, no restore should happen when `hasSwitched` is false.